Several FTP client operations misbehave when something fails or repeats. A refused RETR or STOR, or an upload refused because the remote file already exists, leaves the local file open and locked. UploadFile also cannot read a file that another process holds open for reading. A refused PASV at login leaves the control socket open. A listing that matches nothing leaves its final reply unread. RenameFile runs a listing between RNFR and RNTO. UploadDirectory miscounts after an error in a sub-folder. Multi-line replies lose their line breaks. TYPE I should be sent once per connection. Each operation should leave the connection and local files clean.

I start with the transfer mode. The BinaryMode setter sends TYPE I or TYPE A and throws on anything other than 200. It never records the new state in binMode, so any guard that compares against binMode sees stale data. I expect that guard is there to skip the command when the mode is already set. Download, UploadFile and UploadDirectory all set the mode, so TYPE I probably goes out before every transfer. The fix is to store value in binMode once the 200 comes back. A fresh connection must also reset binMode to false, because the server starts each new session in ASCII. Without that reset, a second Login on the same instance would skip a TYPE I that it needs. A test should run two connections with a download and an upload in each, then count exactly two TYPE I lines in the command log.

Next come the leaks on failure paths. In Download, a refused RETR throws while the output stream and the data socket are still open. In UploadFile the input stream stays open in two cases: when the remote file exists and overwrite is off, and when STOR is refused. The STOR case also leaves the data socket open. The local file then stays locked until the garbage collector runs. I close the stream, and the socket where one exists, before each throw. I prefer this to wrapping the whole method in try/finally, because the normal path already closes these objects at specific points and I do not want to move that order. UploadFile also opens the input with FileMode.Open only, which asks for write access too. It should ask for read access, so it can share a file that someone else is reading.

At login, a refused PASV throws after the control socket is already connected and authenticated. I call cleanup() first so the object is left disconnected rather than half-open. In GetDirList, the branch for "No such file or directory" returns the empty array without reading the 226. The next command on that connection would then read this leftover reply. I call readResponse() when resultCode is not yet 226, so it handles servers that have already sent it.

RenameFile has an ordering bug. It sends RNFR and then, when overwrite is off, calls GetDirList. That listing sends its own commands between RNFR and RNTO, and many servers drop the pending rename when that happens. The existence check has to come before RNFR, so that RNTO directly follows a 350.

In UploadDirectory, flagRecursive is cleared only after the sub-folder loop finishes. If a nested call throws, the flag stays true. The next top-level call then skips the reset and keeps adding to the old numFileUpload. I read the flag on entry to decide whether to zero the counter, and clear it right away. Each recursive call sets it again just before recursing, so nested calls still add to the same count. A test should upload a tree, let a nested call fail on an existing file with overwrite off, and check that the next call counts from zero.

Last is readLine. For a multi-line reply it keeps the partial message and reads more data. The split had already removed the "\n", so consecutive lines run together and the regex that checks line starts may no longer match. I add the "\n" back before recursing. For the leak fixes, tests should rewrite the local file right after each refused RETR, refused STOR and refused upload. Any handle still open would make that write fail.